The rotation extrapolation in NetworkRigidbody turns radians into degrees with a bare literal, 57.29578f. A reader has to recognise that number to follow the code. The conversion should say what it does, so the intent is clear and the literal cannot be mistyped later, with no change in behaviour.

When NetworkRigidbody extrapolates a remote body within m_ExtrapolationLimit, it builds the rotation step from stateAngularVelocity. The angle is delta times the magnitude of the angular velocity, and angular velocity is in radians per second. That value goes into Quaternion.AngleAxis, which wants degrees, so the code multiplies by 57.29578f. The number is correct, but nothing says why it is there. I'll swap it for Mathf.Rad2Deg. That name states the intent and is probably the same float value, so the extrapolated rotation should not change. Writing the conversion by hand, or adding a local constant, would hide the meaning again. Unity already provides the name.

Nothing else in the method depends on the literal. The position lerp and the rotation lerp stay as they are. This goes along with a wider tidy-up of redundant casts and temporaries in other scripts. A test would compare the angle for a known angular velocity and delta before and after the edit, and should find no difference.